There is no test covering what happens when the Carestream software, reached through the software bridge, is asked for an acquisition type it does not support, such as a 3D volume. The wanted outcome is that the driver reliably reports this as an error that names the software bridge behavior, so the refusal reaches the caller rather than being lost.

The test class drives acquisitions through the `Acquire` helper with a path, a software name and a modality, and checks the messages that come back. Shadewave already has a test for a successful photo import. Nothing yet checks the path where the Carestream wrapper refuses a request. For a "ThreeDeeVolume" request the wrapper probably reports "TWAcquire returned: TI_UNSUPPORTED". On Mono, Control.Invoke passes that wrapped, so the exact text may not survive, and I will note this in a comment.

Because of that wrapping, an exact match on the full error string would be brittle across runtimes. The test takes the last answer, requires its Message to be "Error", and only checks that Data contains "SoftwareBridgeBehavior". That ties the failure to the bridge layer without depending on how the text is wrapped. No production code needs to change. This is a new Fact beside the existing ones.